Several saved or sent records come out wrong. A person whose work changed, for example only the activity rate, is not saved as a new version. Saving a company whose workplace has no working time can fail. Incident queries mixing OR and AND return the wrong rows. Salary stories send manual additions in a shape the schema rejects. Boolean answers send their default and value flags swapped. An institution with no customer identity is not sent with its domain. Each of these should behave correctly so that the stored history and the KLE documents stay right.

I'm starting with versioning, since two of the reports come back to it. Person.Equals deliberately skips Work and KU_AC, so two persons who differ only in those fields compare equal. Persisting a summary where only the activity rate moved from 100 to 90 is then treated as "no change", and the current row keeps the old rate. The fix is to add Work and KU_AC to the comparison. Work uses the same null-guarded pattern as the other members, and KU_AC uses the same reference-or-SequenceEqual check as UVGZ_LAAC and KTG_AMC. I won't add a separate "work changed" check in the persist path. Equality is what decides whether a new version is written, so widening equality is the smaller fix.

Adding Work exposes a crash. Work.Equals and WorkingTime.Equals both dereference `other` without a null check. A workplace whose CompanyWorkingTime is null on one side, compared against one that has it, throws instead of returning false. Each of them gets an `other != null` guard. The company comparison also has to handle a payment with no financial institution, and I probably need to look at how Payment compares its optional parts.

For the test, I extend the existing person scenario: persisting "Meier" with a 90% activity rate must change GetByPartoutNr(1).Work.ActivityRate. A new theory, run against both memory and sqlite, persists the same company twice, then a version in Bern without working time, then Basel with it. It expects three company rows, the current one being Basel, and three workplaces, the current one having a working time. The repeated first version pins down that an identical company is not duplicated.

In the condition resolver, the Or case ORs the result with a recursive call over the remaining terms, then breaks out. The outer loop then keeps applying the later terms a second time, so "Open OR Processing AND Closed" comes out wrong. The recursion already covers every later term, so the Or case should return immediately. That gives AND higher precedence than OR. With that query the test expects only the open incident. It also expects that an Equal condition with a null value matches every incident lacking an IncidentCaseID. I still need to check how nulls are matched in the resolver.

On the DTO side, AnnualSalaryStory puts ManualAdditions into Items as a single array, and the serializer choice and the XSD declare it as an array too. I'll declare ManualAdditions as an unbounded KindOfSalaryType and drop ArrayOfKindOfSalaryType. The mapping then concatenates each addition as its own item, with Ensure() covering a null list, and nulls are still filtered out. The boolean answer mapping has Default taken from Boolean and ValueSpecified from BooleanDefault. The intended mapping is Default from BooleanDefault, Value from Boolean and ValueSpecified from BoolDefined. A test builds a dialog with one boolean answer and checks the four flags together, and another checks that two additions come out as two items named Bonus and Prize.

The institution's Domain element is typed as a string, while the schema wants a DomainType value. I'll retype it so that an institution with a null CustomerIdentity serializes its domain instead. The test clears the identity, validates the document against KleXmlSchemas, parses it back and expects a single DomainType.UVGLAA item. Separately, the command-line parser drops root tokens placed before the verb, which a status test against a client folder covers.